The lucky-box free-draw test is flaky. While it advances the game clock by hand, the time service can answer with wall-clock time and pull the clock back. The test then has to accept loose timing bounds. Make the test deterministic so its clock moves always hold.

Today the test opens the lucky boxes and claims three free draws. After each claim it checks that the "领取时间" countdown falls between 9 and 10.1 minutes. It then moves `TimeMgr.GetInstance().m_curServerTime` forward 11 minutes and runs `Host.Frame()`. A comment admits the problem: the clock may take the time service's answer meanwhile, and that answer is wall time, a little behind the frames the test has run. So the test's own clock moves can be overwritten in the middle of a run, and whether the assertions pass depends on when that reply arrives.

I don't want to widen the tolerances further or wait for the reply. Instead I'll take the time host out of `Host.HostMap` right after capturing the save, before any boxes open, so no reply can reach the clock. I'll put a comment on the removal saying why it's there and drop the old excuse comment. The `InRange` bound can probably stay as it is. It still needs checking that nothing else in the run depends on the time host being reachable, and that the `World` disposal or setup doesn't rely on it either. The test should pin down that each 11-minute advance holds, so that all three free draws go through.